The chips-needed popup no longer matches the shop's purchase-complete contract. That contract now includes a flag saying whether a purchase was restored, and it clears the purchase listener without being handed the callback. The popup should build and react to purchases exactly as before.

Today `PurchaseComplete` takes `(bool isSuccess, CashShopInfo product)`, and `OnDisable` unregisters it by passing the method to `ShopManager.Instance.DeletePurchaseCompleteDelegate` before calling `CloseShop`. ShopManager's delegate now probably carries a third bool for restores, and its removal call takes no argument. So I give `PurchaseComplete` the extra `bRestore` parameter and call the parameterless delete. The popup doesn't need restore information: it still closes only after a successful purchase that reaches the goal's minimum chips, and I leave that body as it is rather than treating restores specially.

Because the delete no longer names a callback, it probably clears whatever single purchase listener ShopManager holds. I need to check that nothing else is registered while this popup is open. I also need to check the registration site, likely in `OnEnable`, which must still bind `PurchaseComplete` to the new delegate type. A test should cover three things: the popup closes after a sufficient successful purchase, stays open after a failed or insufficient one, and stops receiving callbacks once it is disabled.